The test that starts a fake "JarvisVoix" process and expects `Lanceur.Configurer` to report "configurer|" fails intermittently under Mono. The process is not always visible under its name yet when the check runs. The test should pass reliably and not depend on timing.

The test copies /bin/sleep to a file named JarvisVoix. It starts that file with argument "30" and UseShellExecute off, then immediately asserts that `Entendu(() => Lanceur.Configurer(null))` yields "configurer|". The check inside Configurer probably finds the voice by process name. Under Mono, the forked child keeps Mono's name for a moment before it execs the new binary. So the assertion can run while no process called JarvisVoix exists yet, and the test flakes.

I considered a fixed sleep, but it either wastes time or is still too short on a slow machine. Instead I poll `Process.GetProcessesByName("JarvisVoix")` until it returns something, sleeping 100 ms between tries, for at most 50 tries. If the name never shows up, the loop gives up and the assertion fails normally rather than hanging. The wait goes inside the try block so that `p.Kill()` in the finally still runs. The assertion itself stays the same.